When PDFs are exported one file per sheet and named by part ID, every sheet of a multi-sheet drawing gets the same file name, so each sheet overwrites the one before and only the last sheet survives. Each sheet should end up in its own file, while a single-sheet part keeps its plain part-ID name.

In the SingleFile branch, each sheet is exported with Append set to false. The PartId case builds the name from PropertyTool.GetComponentId(workPart, false) plus ".pdf" and uses nothing about the sheet. The existing comment says outright that later sheets overwrite earlier ones. The Sheet and PartIdandSheet cases are unique per sheet, so only PartId needs fixing. I could have told users to pick PartIdandSheet, but the point is to keep part-ID naming. So I append a 1-based index, taken from sheets.IndexOf(sheet) + 1, only when sheets.Count is not 1. Single-sheet parts keep their current name, which should keep downstream naming stable.

The other PDF export path gets the same suffix. The DWG/DXF exports also name by part ID and get a "-i" suffix. There I also move the delete-if-exists ahead of Commit, because right now the new file is deleted right after it is written. I still need to check that those loops number from 1 so they match the PDF suffix. Tests should cover a two-sheet part producing "-1" and "-2" files and a one-sheet part producing the bare ID.